Item definitions can only be entered one at a time on the form. A shop that already keeps its catalogue in Excel must retype every kind, name, colour, size, farz, unit, price, code and supplier before the stock import (btngard) can find anything. I want a button that reads items from Sheet1 of an .xls or .xlsx file laid out in the standard item columns. It should store each item with its units, prices, settings, codes and supplier companies for the chosen activity and branch. Importing the same sheet twice must not duplicate anything, and a sheet with different headers must be refused with a message.

Form1 already has Excel import handlers. They end by catching the exception, logging it and showing it in a MessageBox. btngard reads stock balances and finds each item by kind, name, colour, size and farz, using "*" when an attribute is absent. The enum enum_defsanf names the item columns in order, so the layout is already defined. Nothing creates items from such a sheet, and that is what is missing.

I plan to build the import on the helpers the form already uses rather than writing inserts by hand. savenew finds or adds a row under its parent, so calling it for kind, then main, maincolor, mainsize and mainfarz gives the hierarchy without duplicates. Each call runs only if the previous id came back. insertintomain_det_units stores the detail row and its units from the farz id, the unit names and factors, the activity, the branch and the first code. savecodes then stores the codes: code and code2 on unit 1, codeun2 on unit 2 and codeun3 on unit 3. The helper probably reads the item settings and prices from the G globals and the mpr_ variables, so I set all of them from each row before calling it. Every row sets the same globals, so values from one item cannot carry over to the next.

The companies are persons of the supplier kind. Before any file dialog opens, I look up the supplier kind ('مورد') and the first person group for the chosen branch and activity, and I check that Giduser is set. Each missing piece gets its own message, and the same applies when no activity or branch is chosen. For each of company, company2 and company3 I try seekid by name first and call addeditperson only when nothing is found. The resulting ids go into Gidpersonnew, Gidpersonnew2 and Gidpersonnew3, so a repeated import reuses the persons it created earlier.

Reading the file follows the pattern the form already uses. Jet opens .xls and ACE opens everything else. If Jet fails with "Failure creating file", I retry once through ACE by setting trycount and continuing the loop. A first query with "where 1=0" fetches only the headers. I check them by position against the enum names, ignoring case and skipping fcount. If any column is missing or misnamed, the import stops with "اعمدة جدول الاكسل غير مطابقة مع النماذج القياسى".

Now the edge cases. Rows with no name are skipped. A colour, size or farz that is "لا", blank or "0" becomes "*" so that btngard finds the item the same way. The unit count is 1, rising to 2 when un2 has a value and to 3 when un3 does. Numbers go through Val, so blank cells become 0. Flags count as set when the cell is "1" or "true". If no detail id comes back, the name is reported and the row is skipped, so the rest of the sheet still imports.

The tests should check several things after importing items.xlsx. The kind-to-farz rows must be right, including "*", and so must the mainunits factors and prices, the model, tax, note, alarm and company of the first item, and the extracode rows. After that, a btngard import must find those items. Importing items.xls twice must leave the counts of every table unchanged. Whether insertintomain_det_units and savecodes really skip existing rows on the second pass still needs a look. Finally, a sheet with other headers must produce only the mismatch message.